In the level-up code, several local variables have names that misdescribe what they hold. One is called a level but holds an equipped item id. One is called shards but holds an owned-card count. One is named like a cost but is the card count needed for the level after the next. These names mislead anyone reading or changing the logic. They should be renamed to match their contents, with no change in behavior.

In LevelUpWindow, `nextLevelCost` is the result of `getCardsNeeded(rarity, currentLevel+2)`. That is the card requirement for the level after the new one, and it sits right beside `cardsNeededForNextLevel`, the requirement for the new level. "Cost" makes it easy to confuse the two. The name also hides that a value of zero or less switches the second bar to the max_level message. I'll rename it to `cardsNeededAfterNextLevel`, both where it is declared and where it is used in the bar2Animation conditional and constructor. I'm considering the rename alone. Extracting a helper would go further than a clarity fix needs.

The same kind of misnaming exists elsewhere, so I'll fix those together. In Closet, `shards` comes from `.ownedCards`, so it becomes `ownedCards`. The `level` in the category handler holds an equipped item id from clothesModel. It becomes `equippedItemId`, and the comment apologizing for the name shrinks to the id-0 note. In the share setup, `levelPath` becomes `itemLevel`, and the 0-based versus shown-level comment stays. No runtime behavior should change. Existing level-up and closet tests should pass untouched. A check worth keeping is that the max-level message still appears when the card count for the level after next is zero or less.